The fishing module's code is full of explicit casts that appear to do nothing: the `(int)` on `FishingMode` notification codes passed to `DataUpdate`, `(float)` on values that probably already convert to float, and `(uint)` on the bait id. They make the start and stop fishing handlers and the view harder to read. The casts should go, with no change in behaviour: the view must get exactly the same codes and compute the same values.

Today the fishing message handler raises `FishingMode.START_FISHING`, `START_FISHING_ERROR`, `POPUP_BUY_BAIT` and `STOP_FISHING` through `DataUpdate`, each wrapped in `(int)`. The catch is stored with `fishOver` before `STOP_FISHING` is raised, and that order has to stay. In the view, the tween target adds `(float)resultValue` to `STANDARD_VALUE` or `125f`, and `buyView.OpenView` gets `(uint)FishingMode.BAIT_ID`. Those constants are probably already declared as int and uint, so the casts add noise but no meaning. I am dropping the casts rather than adding typed wrappers or turning the codes into an enum, because this is meant to be a cleanup only.

The risk is overload resolution. I still need to check that `DataUpdate` has no overloads, for example an `object` or `uint` parameter, that a bare constant would now pick instead of the int one. I also need to check that the codes are not enum members, because then the code would stop compiling without the cast. If `resultValue` is an integer, adding it to a float constant already promotes it to float, so the tween value does not change. `OpenView`'s third parameter must accept `BAIT_ID`'s declared type directly. A test should confirm that the same notification codes reach the view on success, on error, on the buy-bait confirm and on stop. It should also confirm that the tween scale and the bait purchase id are the same as before.